The public `Show(string text, TipStyle style, int n)` method in `PrineLin.MessageTip` has a parameter named `n` for the hold time in milliseconds. That name says nothing to callers, especially ones using named arguments or IntelliSense. Give it a descriptive name that makes its meaning obvious.

`Show` takes the tip text, an optional `TipStyle` (null means default), and `n`, the number of milliseconds the tip stays up. `n` is only used to set up the `Timer`: if it is negative, `DefaultTime` is used, otherwise `n` itself. The XML doc has to explain what `n` means because the name doesn't. I'll rename it to `time`, update the `<param>` tag, and change the Interval expression to use `time` in both places. The `time < 0` check and the fallback to `DefaultTime` stay exactly as they are.

This is the same cleanup being done elsewhere, where vague locals like `text` and `control` become `textBrush` and `controlPen`. Here the renamed identifier is a public parameter, so positional callers are unaffected, but any caller that passes `n:` by name would stop compiling. That still needs a search across the project. There is no behaviour to test beyond confirming that a negative value still gives `DefaultTime` and a non-negative value is used as-is.